The designer window has no Edit menu. Undo works only through a Ctrl+Z key handler, and there is no way to cut, copy or paste the selected shapes or text, or to apply the current pen to shapes that already exist. I want an Edit menu at the front of the main menu with Undo, Cut, Copy, Paste and Restyle. The first four should carry the usual Ctrl shortcuts. Pasted shapes should land at the cursor and stay separate from their originals. The scale-select behaviour saved in settings should also take effect when the window starts, which it does not today.

Right now PressKey does several jobs on a key press. It updates the special-key flags, cancels on Escape, runs UndoStep on Ctrl+Z and selects all on Ctrl+A. Nothing else reaches undo, and the window has no clipboard commands at all. CreateParts builds the Selector from its constructor arguments only, so Setting.ScaleSelectType is never read. Whatever selection mode the user saved is lost.

I will build an Edit ToolStripMenuItem after CreateParts and insert it at index 0 of MainMenu, so it comes first. It holds Undo, Cut, Copy, Paste and Restyle, and the first four carry Ctrl+Z, Ctrl+X, Ctrl+C and Ctrl+V as shortcut keys. Putting the shortcuts on the menu items gives the user both a keyboard route and a visible command. It also means the Ctrl+Z branch in PressKey has to go. If PressKey is fed from the form's key events, which I think it is, one Ctrl+Z could otherwise undo two steps. Restyle has no shortcut. It calls Selector.ChangStyle(DrawPen) and then invalidates the Canvas.

Copy has to pick its source by mode. When Mode starts with "Text" it takes Texter.UnitMembers, and otherwise Selector.UnitMembers. It copies that into a new list before handing it to SelfClipboard. The copy matters for cut, which afterwards calls Paster.Cut and clears both selections. Without it, clearing would empty the very list the clipboard holds. Paste hands SelfClipboard.GetLastData() and LastPoint to Paster.Paste, so new shapes appear near the last pointer position. CanvasDown sets LastPoint. I still need to check whether CanvasMove sets it too, because paste should follow the cursor even without a click. In Paster, every path pasted in one go currently gets the same key, Container.Paths.Count. That has to become Count plus the path's index, or the pasted shapes cannot be told apart. Rotation dragged past straight above also looks wrong. The angle helper's vertical-line case probably has its sign reversed, so that needs a fix as well.

The scale setting is read with Enum.Parse into ScaleSelectType straight after the Selector is built. If the stored string is not a valid name, that throws during startup. I am accepting that for now, because settings are written from the same enum. An empty clipboard on Paste is the other edge case, and what Paster does with null data needs a look. I will make PressKey internal so tests can drive Delete and Ctrl+A directly.

Tests should open a window with two rectangles. They should check that clicking Restyle, the fifth item of the first menu, turns the selected path red. Copying everything and pasting at (50, 300) should give keys 0 through 3, with the first copy at 50, 300, 100 by 40. Scaling a pasted shape should leave the other shapes alone, cut should remove the selection, and a rotation past straight above should put the corner where expected.